Every test of the main menu boots the game by writing BootWithParts("Main") by hand, sometimes with a setup callback as a second argument. Tests should boot the menu through one shared, clearly named entry point. That keeps the scene name in one place and makes the tests read better.

Right now this spanner-shop test class and several sibling classes (social, daily missions, audio, statistics, crates) each start with Assert.True(BootWithParts("Main")). Some pass a setup lambda, for example the music tests that call GiveMenuMusic. The "Main" literal is repeated everywhere. If the way the menu is booted changes, I would have to edit every call site.

I plan to add a BootMain helper to the shared test base. It should take the same optional setup callback and forward to the existing boot-with-parts path, so behaviour stays the same. Then I'll swap every call, including the ones after Restart(). Here that means the two boots in the spanner shop file: the pack-slot test and the special-offer test. I'll keep BootWithParts in place for other scenes instead of renaming it. No new behaviour needs a test. The existing tests should pass unchanged, and that shows BootMain matches the old call with and without a setup action.